The banner window's reset button does nothing useful on the server today. Pressing it should start the colony over as if the player were new: the colonists die, the banner disappears from the world, the stockpile and inventory return to a new player's, and the player respawns.

The network handler already answers a recruit request by calling Colony.Get(sender).TryAddLaborer(). But a Respawn message from the banner window has no handling, so the colony stays as it was. I'll route that message to a new method on Colony that does the whole reset. It kills followers by calling OnDeath on each one, walking the list backwards because OnDeath probably removes the NPC from followers. It looks up the owner's banner through BannerTracker.Get and, when there is one, turns its KeyLocation into air with ServerManager.TryChangeBlock. That should unregister it the same way a player removing it would. It then resets stockpile and inventory and fires the OnPlayerRespawn callbacks.

For stockpile and inventory, rather than clearing items one by one, I'll drop the player's entry from the dictionary and let GetStockPile/GetInventory rebuild the new-player defaults. I still need to check that they do give the starting bread and banner. After that I mark the stockpile dirty and send the inventory update so the client sees the change. The case with no banner is covered by the null check.

The in-game test should press reset and then wait until the banner renderer has no banner, the colonist count shows 0, the stockpile holds 100 bread again and the first inventory slot is the banner.